Every access to the gameplay settings goes through the long generic expression JsonMonoSingleton<Gameplay, Gameplay.B, Gameplay.S, Gameplay.I, Gameplay.F>.Instance. The same goes, more briefly, for Monosingleton<Audiomanager>.Instance. This makes settings UI code like the difficulty selector hard to read and easy to get wrong. Callers should be able to reach these singletons simply as Gameplay.Instance and Audiomanager.Instance.

The difficulty group uses the Gameplay singleton in three places. Start picks the selected button by matching its name to Difficulty.ToString(), and it subscribes OnChange to parse the string back with EnumHelper.FromString<Gameplay.Difficult>. FixedUpdate re-reads the value each physics step. Each access spells out all five generic arguments, so every line is long and the intent gets lost. The same pattern runs through the difficulty toggle, the crab-madness button, the controller-aware button and the fish selector. The audio call in the fish selector has the same issue through Monosingleton<Audiomanager>.Instance.

My plan is to have Gameplay.Instance and Audiomanager.Instance resolve directly, probably through a static Instance on each class or the way the singleton base classes expose it. Then I can rewrite every call site to the short form without changing behaviour. Wrapping the access in a local helper per file would only move the noise around. Since the crab-madness button is already being edited, I can also compare Difficulty as an enum against Gameplay.Difficult.Easy and Normal instead of casting to int. That assumes Easy is the zero value, which I still need to confirm. Other users across the project need the same sweep. A test should check that selection still follows Difficulty and that OnChange writes the parsed value back.